The coin shop's legal notice has two separate tests today. One checks the notice text and closes it with its own button. The other checks that the notice sits on the shop's panel and that the back key closes it before the shop. Each repeats the same setup of home, shop list, notice answer, shop and legal window. I want one test that covers both ways of closing, so the setup lives in one place and the two paths cannot drift apart.

Right now CoinShopsLegalButtonShowsTheServersNotice opens the shop, presses OnPushLegalButton, checks that the message reads "Seller: Telrorex", then closes the notice and the shop. TheBackKeyClosesTheShopsLegalNoticeBeforeTheShop opens everything the same way again. It asserts that the notice shares the shop's transform parent, then presses HomeUi.Back. It waits for the notice to go and checks the shop is still there. Apart from the closing path and what each asserts, the two tests are the same.

I'll make the first test a Theory with a bool backKey and two InlineData cases, false and true, and delete the second test. Every run checks the message text and that legal.transform.parent is the same as the shop's. Checking the parent on the button path too is a small gain, because both paths then pin that the notice sits on the shop's panel. When backKey is false, the test closes the notice with HomeUi.Close, closes the shop and returns early. When it is true, it goes on to the existing back-key steps. I'd rather branch on a flag than pull out a helper like the warehouse tests now do. This is one scenario with two endings, and a theory reports each ending as its own case.

The comment needs rewriting to describe both endings: the return button or the back key closes the notice first, then the shop. The rest of the back-key path after the NotNull check on the shop doesn't change, so it should still close the shop and get back home. Both cases must still register the ShopList and notice answers before opening the shop, because each case runs from a fresh Home().